The property-store keys on ComponentKey have opaque one- or two-letter names such as m, aw and ag. This makes it hard to tell what each slot holds or to spot misuse. Each key should carry a descriptive name so the code that stores and reads these slots is self-explanatory.

In this file the data-source attach path builds an array of the controls it hooks. It stores that array in Properties only when there is at least one binding. DetachSource later reads the same slot back as Control[]. If the array is present, it removes the slot and unhooks the Validating handler from each non-null entry. All three uses go through ComponentKey.m, a name that says nothing about the contents. I want to rename it to BoundControls. The key, its value type, the missing-array-as-nothing rule and the null-entry skipping all stay as they are. Only the identifier changes.

This is one piece of a wider rename across ComponentKey, covering keys like ShiftSelectionSnapshot, ShiftSelectionAnchor and EditHighlightBackColor. So the ComponentKey declaration itself must be updated with the new names. I still need to check every other file that references m. I am renaming in place rather than adding aliases, so no stale short names survive. Existing binding tests should be enough: attach, then detach, then confirm Validating no longer fires.